NPCs built from the shared-controller skeleton files ("main", "knight", "Townsman", "tok" and others) can end up with no animator controller. The shared NPC controller is only filled in once something else has asked for it, so loading order decides whether an NPC animates at all. Every one of these NPCs should get the shared controller no matter what loads first. Separately, effect layer parsing must use the effect layer values as they are now named, FRONT and BACK.

In the skeleton-load callback, a file on the shared-NPC list gets `this.mNPCAnimatorController` as its AnimatorController. That field is set only by `GetNPCAnimatorController`, so if no caller has gone through that method yet, the unit gets null and stays unanimated. The result depends on load order, so it can look fine in one session and break in another. The existing comment even notes this. I will call `GetNPCAnimatorController()` right there instead of reading the field. That keeps a single path that fills the shared controller. The alternative is to initialise the field eagerly somewhere earlier, but that would mean guessing a safe spot and still leaves the field readable while unset. I should check whether `GetNPCAnimatorController` can itself return null, for example when its asset is missing. If it can, these NPCs still get null, and that should surface rather than be hidden. The old comment should become a plain note that these files use the shared controller.

In the effect-data parsing, the layer is chosen from `EffectLayer.Back` or `EffectLayer.Front`. The enum members are now upper case: the new EffectData defaults to `EffectLayer.FRONT`. So this reference has to become BACK and FRONT. The logic stays the same: only the string "back" picks BACK, and a missing or any other value picks FRONT. Tests should load an NPC file such as "Townsman" first in a fresh service and check that its AnimatorController is non-null. They should also check that "back" maps to BACK and that an absent layer maps to FRONT.